The list of part meshes on Food is called `gx`, a name that says nothing about what it holds. Anyone reading EatableFood, DrinkableFood, CureFood or Food has to work out that it means the visible food pieces. It should get a descriptive name, with comments updated and no change in behaviour.

Food declares a protected list of MeshRenderers named `gx`. Food.Awake fills it through InitParts when it is empty, and IsVisible loops over it. EatableFood and DrinkableFood fill it with children "1".."3". Their Expend disables `gx[left - 2]` while `left >= 2`, and DropReset re-enables every entry and sets `left` back to 4. The name hides all this, so I rename it to `pieces`, which fits the "three pieces" comment in DropReset. I prefer a plain rename over wrapping the list in a property because it keeps the change mechanical.

The field is protected, so every class that touches it has to change in the same pass: EatableFood, DrinkableFood and Food. CureFood's doc comment mentions it too, and the other subclasses probably need a search as well. Comments that say "gx" need rewording. Behaviour should stay identical, so a test should check that Expend still hides pieces from index 2 down to 0, that DropReset restores all of them, and that IsVisible is false with an empty list.